When the SignMail recording window opens after the engine has already started recording, the window still acts as if the greeting is playing, so the caller sees the wrong status. It should open showing whatever the message viewer is actually doing.

Right now the constructor sets recorder.IsPlaying to true, sets CallServicesModel.RecordingSignMail, and calls UpdateStatus before it subscribes to ConferenceManager.StartVideoRecord and the other events. The window therefore always starts in the playing state. If the engine switched to recording before the window existed, that StartVideoRecord notification has already passed. Nothing corrects the state, so the status stays wrong for the rest of the message.

Waiting for another event won't help, so I'll ask the engine directly. I'll set recorder.IsRecording from MessageViewer.StateGet() being MessageViewerStates.Recording, and set IsPlaying to the opposite. Then I'll set RecordingSignMail and call UpdateStatus. I'm moving the event subscriptions ahead of the state query. That way a transition landing between the two is probably caught by OnStartVideoRecord rather than lost. If it fires just before the read, the read gives the same answer, so that ordering seems harmless. I'm treating every state other than Recording as playing, which matches the old default. A test should open the window with the viewer already recording and expect IsRecording true, IsPlaying false, and a recording status. In any other viewer state, the window should still open as playing.